When a payment order is saved and later reloaded to generate the SISPAG remittance (341_PAG240PIX), the payment date of each payment is not kept with the order. The file therefore cannot reliably carry the day the bank should pay. This matters for a slip or transfer scheduled a day before its due date. The payment date stored with the order needs to survive saving and loading. The remittance must then write it in the transfer's segment A and the slip's segment J, with the slip's own due date still beside it, so the bank pays on the intended day.

On PagamentoDaOrdemDePagamento, DataDeVencimento is mapped with [Column], but DataDePagamento is not. Whatever the order's payments carry as a payment date is therefore never written to the PagamentosDaOrdemDePagamento table, and a reloaded order cannot bring it back. The remittance generator reads the order it is given. If that order came from storage, the payment date the generator sees is probably just the DateTime default, not the slip's DueDate or the transfer's date.

The cause is in persistence, not in the layout. My fix is to mark DataDePagamento as a column and add a migration that creates it as a nullable DateTime on the prefixed PagamentosDaOrdemDePagamento table. Some databases may already have a column of that name, so the migration checks Schema...Exists() first and leaves an existing one alone. For the same reason Down drops nothing, because that column may hold data that predates the migration. I also have to confirm that TodosOsPagamentosDaOrdemDePagamento, when it builds a stored payment from a Boleto in its private static DoBoleto, maps things the right way. The Boleto's DueDate should go into DataDePagamento and DataVencimento into DataDeVencimento. Without that the new column would just be filled with the wrong value. Rows written before the migration will have a null date, and I still need to check how loading copes with that, since the property is a non-nullable DateTime.

The existing generator test builds a ContratoBancarioDePagamento, an order, partner mocks and a mocked IServicoDePagamento inline. Its ObterPor setup returns hard-coded boletos with keys 1 and 2 in situation 7. I want a second test with a different set of payments, so I will pull that setup into a private Gerar helper. It takes the order's payments, builds the same contract and mocks, writes the file to a temporary directory, deletes the directory and returns the lines. ObterPor then needs to return one boleto in situation 7 for each payment's ChaveBoleto, rather than fixed keys, so any input set still passes the generator's status check. The first test keeps its existing assertions: the lot and segment sequence 1, 3A, 3B, 5, 1, 3J, 3J, 5 and the trailer count 000002.

For the new test I want the payments shaped the way the job actually stores them, not hand-built. Hand-built payments could set DataDePagamento directly and would hide exactly the mapping bug I care about. So I will call DoBoleto through reflection with an order code and a Boleto. Making it public only for a test would widen the repository's surface. The cost is that the test breaks if that method is renamed or its signature changes, which I accept because it is the real conversion.

The test case is a slip and a TED, each paid one day before it falls due. The slip has DueDate 15/12/2026 and DataVencimento 16/12/2026. The TED has DueDate 16/12/2026 and DataVencimento 17/12/2026. Using distinct dates makes any swap between the two fields show up in the output.

The assertions then read fixed positions. The TED's segment A, at offset 93 for eight characters, must hold 16122026, its payment date. The first segment J must hold 16122026 at offset 91, the slip's due date, and 15122026 at offset 144, the payment date. Those positions come from how the generator lays out 341_PAG240PIX. If the generator turns out to read a different field at one of them, I must fix the generator rather than the offsets.